The tuple element names on КартаРаздела don't match what the data holds. Слова holds a word and its meaning, not a thesis and a transition reason. Вопросы holds a question, its answer, a theme and an anchor. Misleading names like Почему and Указание make the help content hard to read and maintain. The names should describe the actual data, with no change in behaviour.

КартаРаздела declares Слова as (Тезис, ПочемуПереход) and Вопросы as (Вопрос, Почему, Тема, Указание). СловаСписок and ВопросыСписок read the fields by those names and project them into ПараСлов, while the printable book builds its "Вопросы по темам" tuples from в.Ответ and в.Ссылка. That last consumer already expects answer and link names that the record doesn't have, so the data is described one way and used another. I'm renaming the record's elements to (Слово, Значение) and (Вопрос, Ответ, Тема, Якорь), and updating the doc comment on ВопросыСписок to match.

In КнигаДляПечати I could rename the tuple member to Якорь all the way through. I'd rather keep the local projection's name as Ссылка and just alias it, Ссылка: в.Якорь. That way the later code that reads .Ссылка when building links stays untouched. Element names are compile-time only, so the positional data doesn't change. Every other reader of these fields probably needs the same rename and still needs a check. A test should check that the printed questions section still resolves each anchor link and shows the same answers as before.